The Quarinia product-preparation loop is hard to read. It uses throwaway names like `s`, `x` and `prod`, pulls sizes and colours out of a tuple by `Item1`/`Item2`, and declares several image lists that are never used. The update branch also spells a local as `symboleToUpdate`. I want this code tidied so each name says what it holds and dead declarations are gone, with no change at all to what gets prepared, updated or imported. That will make the pricing and naming logic easier to review. The same kind of tidy-up is wanted across the other preparation, updater and download code.

Right now, for each `ProductCompared.SubProduct` the loop takes the sub-product data and the `PrepareSource` into a local called `s`. It calls `GetSizeAndColors` with a list of `QuariniaProcessingSizeAndColor` built from the parent product's items and stores the tuple in `x`. Then it copies `x.Item1` and `x.Item2` into `sizes` and `colors`. Before the validation check it also creates `imageDownloadeds` and `imagesToDownload`, and inside the check it creates `disableds` and `enableds`. None of those four lists is read or filled anywhere in the loop body. They are leftovers that make a reader wonder whether images are handled here. They probably are not, but I should do a quick search of the method before deleting them.

The names are the main issue. `s`, `x` and `prod` give no hint of what they hold. `prod` is the `ProductPrepareProcessed.Result` that gets added to `Product.Products`, and later `Updated` or `Imported` is set on it depending on the branch. Calling it `result` matches its type and makes the later assignments clear. `s` becomes `prepareSource`, which is what it is. For sizes and colours I can deconstruct the tuple straight into `var (sizes, colors)`. That drops the intermediate variable and the two copy lines. It only works if `GetSizeAndColors` returns a value tuple, and the existing `Item1`/`Item2` access suggests it does. If it returns a `System.Tuple` instead, C# still deconstructs it through the built-in extension, so either way it compiles to the same values. I keep the names `sizes` and `colors` because the later code already uses them.

`symboleToUpdate` is a misspelling, so I rename it `symbolToUpdate`. I keep the `TextHelper.GetFirstNonEmptyString` call and its arguments exactly as they are.

I considered going further, for example pulling the update and import branches into helper methods or cleaning up the price rounding. I decided against it. The comments in the update branch describe subtle behaviour: prices built as `Math.Ceiling(price * markup) - 0.01M`, and the fallback name not collapsing repeated spaces, unlike the import branch. Restructuring risks changing that behaviour quietly, and this task is strictly renaming and removing dead locals. Those comments stay as they are.

Edge cases are minimal because no expressions change. The null-conditional `productWithDetail?.PrepareSource?...` in the update branch stays, even though `prepareSource` now holds the same value. Swapping it in would be a separate decision. The markup fallback to `generalMarkup` when it is zero is untouched. In the other files I apply the same kind of cleanup:
- remove the unused `_imagesProcessed` field in `ProductGeneralProcessor`;
- remove an unused `eans` list in the Wadima updater;
- rename `str` to `name`, `productsId` to `productIds`, `productToUpdate` to `itemsWithSymbol`, and `cookieMark` to `csrfToken`.

Since behaviour shouldn't move, the test goal is to lock in current output. Feed a product with several sub-products through both the update and import paths and assert that the `Result` entries in `Product.Products` match before and after. That covers `PrepareSource`, `SubProductData`, the chosen name and symbol, and the price. One useful case is a price where markup gives a whole number, such as 40.00 at 1.35 giving 53.99. Another is a fallback symbol where the duplicated-product symbol is empty.